When the game is reopened after a long time, it credits too few mission tokens. The refill that ran out while the game was closed should give one token, and each full refill period after it should give one more. Players now lose tokens they are owed.

When `totalSeconds` is zero or less, meaning the refill end time has passed, `GameData` works out the owed tokens with `Mathf.RoundToInt( Mathf.Abs( totalSeconds ) / MissionTokenRefillDuration )` and raises the result to at least 1. That count only measures the time after the refill's end, so the token due at the end itself is folded into the rounding. At 1.4 periods past the end it rounds down to 1, though two are owed: one for the end and one for the full period after. Rounding also jumps up at each half period, which is arbitrary. Counting whole periods with `FloorToInt` and adding one for the end itself gives the right number at every point. The `Mathf.Max( tokenCount, 1 )` guard then changes nothing, but it does no harm.

I still need to check that the code after this step caps tokens and resets the refill end time the same way for larger counts. The test should start with no token and a refill end 1.4 periods of 24 hours in the past. That is a case where the old rounding gave 1. It should quit the game and assert that the saved `missionToken` is 2.